The Mk1 shield, worn together with the Mk1 armor, has no test that fixes what it does. It should cut elemental damage such as fire to about a quarter. It should also fully absorb incoming arrows by paying a small eitr cost. We want a test so this behavior cannot regress unnoticed.

The test file already checks other Mk gear behavior, such as the BulletHeat setting case just above, by equipping items with Wear and pushing HitData into Me.Damage. The shield mechanic has nothing pinning it, so a regression in the elemental reduction or the arrow absorption would pass unnoticed. I want a single test that equips MT_ArmaduraMk1 and MT_EscudoMk1 and then sends in two distinct hits.

The first hit is 40 fire at the center point. I assert the health loss is between 0.1 and 10, which allows about 10 for a quarter but confirms some damage still lands and fire is not fully blocked. The second hit is a ranged 40 pierce with m_ranged set. I assert health stays exactly the same and eitr falls by 5 to 5.1, with a little tolerance above 5. The armor probably matters for the eitr pool or for how the shield applies, so both pieces are worn. Order matters: health is read again before the arrow hit.